The About page still reads licence details through older member names on the licence service, the document source and the returned licence info. The rest of the app has moved to one shared set of names. The About page should use those names too, so it builds and shows the same state as everything else.

Today the AboutViewModel constructor takes licenseType and subscriptionState from _licenseService.GetSubscriptionStatus(). It picks the professional labels only when the type is not None and the state is Active. Later, when _messageBus is also an IDocumentSource, it awaits RetrieveStatusAsync and compares GetLicenseState() to LicenseType.Perpetual before it reads the "name" entry. GetLicenseState is a confusing name because it returns a type, not a state. SearchViewModel and LicenseViewModel2 now call GetStates, LoadAsync, GetLicenseType, IsValid and GetExpirationDate. The interfaces have probably been renamed to match, so the old calls here would stop building.

I'll switch to the shared names rather than keep aliases for the old ones, because two names for one query would soon drift apart. The logic stays exactly as it is: the same Active/None condition, the perpetual check, and the as-cast that turns a non-string name into null. A test should pin down three cases: professional versus community labels, a perpetual licence with a string name showing that name, and a non-string name giving the anonymous labels.